When the collector is installed as a Windows service, only the process installer is registered. The service itself, with its name and automatic start mode, never gets installed. The installer should register both, so that installing the collector actually creates a service that starts on its own.

Today InitializeComponent passes only MeteoLink_serviceProcessInstaller to Installers.AddRange. MeteoLink_serviceInstaller is declared and probably configured elsewhere in the designer code with its service name and start type. Because it is never added, installation runs the process installer (account settings) and registers no service. The comment on the field even admits this. The fix is to add the service installer to the same AddRange array alongside the process installer. The stale comment goes, since it would then be false. I am not building a separate installer class or adding it at runtime, because the designer already owns both objects and the array is the natural place.

A test should build a ProjectInstaller and check the following. Installers holds exactly one ServiceProcessInstaller with the expected account. It also holds exactly one ServiceInstaller whose ServiceName and StartType (Automatic) match what the designer sets. That pins down both the presence of the service installer and its settings.